In the activity reward UI, the code that assigns the totem atlas to reward item icons carries a redundant cast. It looks up the "Atlas_Totem(Clone)" object, calls the generic GetComponent<UIAtlas>(), and then casts the result with "as UIAtlas". The generic call already returns UIAtlas, so the cast does nothing. It adds clutter and may draw IDE or analyzer warnings. It also makes a reader wonder whether the conversion matters. The same pattern appears in four places. Please clean them up so the code reads plainly. Runtime behavior must not change, and icons must still show the same sprites.

Right now, in UIActivityItem, each reward slot whose item id falls between Retain_Start and Retain_End, and the else branch beside it, sets m_itemIcon[i].atlas the same way. It finds the GameObject named "Atlas_Totem(Clone)", calls GetComponent<UIAtlas>() on it, and applies "as UIAtlas". This happens in two code paths. One computes count strings such as TotemItem_Count_Str and TotemFrag_Count_Str. The other, under the ItemType_HunHuan case, writes m_itemnum straight into m_itemNum[i].text.

The cast adds nothing. GetComponent<T>() is already typed as T, so "as UIAtlas" on a UIAtlas value is an identity conversion. If the component is missing, the result is null with or without the cast, so dropping it changes no outcome. The fix is to remove the trailing "as UIAtlas" at all four sites and leave everything else as it is.

I also considered larger changes the code invites. The repeated GameObject.Find by name is costly, and the atlas lookup is duplicated. I could cache the atlas in a field, pull the lookup into a helper, or merge the identical if and else bodies in the HunHuan case. Each of those changes structure, and caching could change behavior if the clone is created or destroyed between calls. Merging the branches also deserves its own look. So I am keeping this change purely cosmetic.

Edge cases are the same as today. If "Atlas_Totem(Clone)" is not in the scene, Find returns null and the GetComponent call fails exactly as before. Nothing else in the file depends on the cast, and no other files need edits. A test, or a manual check in the activity panel, should confirm that totem item and totem fragment rewards still show their icons from the totem atlas with the same sprite names and counts. A build check should confirm that the file compiles and the redundant-cast warnings are gone.